The server settings file path (the log folder, then "Pelvera Office 365 Management Suite Settings", then ServerSettings) is written with a lowercase ".xml" extension in many modules. The file's expected name uses ".XML". Every module that locates this file should build the same path, with the upper-case extension, so the modules agree on one file name.

Each database-settings routine calls getLogFOlder and formats "{0}\{1}\{2}.xml" with the suite settings folder name and "ServerSettings". The result goes into a DatabaseSettings lookup. In this file the pattern appears twice, and it repeats in many other modules (SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics, the recipient pickers, the user controls). The expected name is "ServerSettings.XML". Whatever writes or compares this name probably uses that spelling, but I still need to check that. Windows paths are usually case-insensitive, so existing files should still resolve. The concern is consistency across call sites and anything that compares the path string exactly.

The duplication suggests pulling the format into one shared helper. That would touch every caller's structure, though, so for now I only change the extension literal at each site and make them all agree. I need to search the whole solution for any remaining "ServerSettings" path still built with ".xml", including the files not yet touched. One comment in SPOnlineReporter still says ServerSettings.xml and should probably be updated too. A test should check that each settings routine resolves the path ending in "ServerSettings.XML" under the suite settings folder.